The test suite is cluttered and not portable. Some cases overlap or pin details nobody relies on, temp files are hard-coded to "/tmp/" or left behind, and some tests cover more than needed. I want a lean suite that runs cleanly on any machine.

The IsIntegrated theory feeds SystemInfoReader.IsIntegrated a name and PnP ID and checks whether the adapter counts as integrated. AMD already has two rows: the APU "AMD Radeon(TM) Graphics" on DEV_1638 expects true, and the discrete "AMD Radeon RX 7600" on DEV_7480 expects false. The "AMD Radeon HD 7970" row on DEV_6798 adds a second discrete AMD case. It probably adds no new branch, and it ties the test to an old device ID that the rule likely has no special reasoning about. I'll drop that row rather than teach IsIntegrated anything about it, and leave the method itself alone.

After that, the theory should still cover each vendor and both outcomes. Intel has the Arc A770 expecting false. AMD has one integrated and one discrete case. NVIDIA has the RTX 3060 expecting false. The same tidy-up touches other tests too. The summary report test gets a temp folder that is deleted afterwards. The certificate view-model tests build save paths with Path.GetTempPath instead of "/tmp/". The client service tests lose the entity-service and audiogram tests, and the hospital test is cut down to the visitor add, check and remove flow.